When a saved liturgy file is reopened, the chosen display verse and the descant ("Diskant") setting are not restored, so users have to set them again each time. Exporting a file onto an existing filename also fails instead of replacing it. Both should work.

The loader walks the XML with an XmlReader and switches on element names. For each known element it moves to the first attribute and copies the value into the `tmplit` object. Elements it does not recognise, such as "displayverse" and "Diskant", are probably skipped without any error. That means `tmplit.displayverse` and `tmplit.PlayDiskant` never get filled from a saved file. I'm adding two cases in the same style as "previewDisplay". The verse is stored as a plain string. The descant flag goes through `bool.Parse`, which will throw if the attribute isn't "True" or "False" in any letter case, allowing surrounding whitespace. I still need to check that the save side writes these element names with that exact casing and as the first attribute.

Separately, in the export handler, `File.Copy(path, filename)` throws when the target already exists. The save dialog has probably already asked the user to confirm overwriting, so I pass `true` to allow the overwrite. Tests should round-trip both values and export onto an existing file.